Files with upper- or mixed-case extensions, such as REPORT.DOCX or Letter.Rtf, are ignored when passed on the command line or dropped onto the designer, even though they are valid Word, RTF or template files. The check is also too loose the other way: a file with no extension, or with a partial one like ".do" or ".tx", slips through and then fails to load. Only .docx, .doc, .rtf and .txd files should be accepted, in any letter case. Separately, the Insert Break dialog is never disposed after it closes, and it should be.

Three places decide whether a file is acceptable: the loop over the start-up file names, the DragDrop handler, and the DragEnter/DragOver check that sets the Copy effect. Each one takes the raw result of Path.GetExtension and checks it with a case-sensitive Contains against the dialog filter string "MS Word (*.docx)|*.docx|…|TX Template (*.txd)|*.txd". So ".DOCX" never matches. Because it is a plain substring test, ".do", ".tx" or ".d" match pieces of the longer extensions. An empty extension matches too, since every string contains "".

I can tighten the match without adding a separate extension list. I lower-case the extension and look for it wrapped as "(*" + ext + ")". That form appears in the filter exactly once per allowed type, so only whole extensions match. A missing extension becomes "(*)", which is not in the string. Lower-casing covers the case problem. The alternative is case-insensitive IndexOf on the bare extension, but that still accepts partial extensions. The same expression goes into all three sites, so the drag cursor and the actual drop agree. Once upper-case names get through, the loader has to choose the stream type from the ending regardless of case too. Otherwise ".DOCX" would be read in the internal format. That load path probably needs the same lower-casing, and I still need to check it. The sibling form has the same check and needs the same fix.

In miInsertBreak_Click I wrap the dlg_insertBreak instance in a using block so it is disposed once ShowDialog returns. Tests should show that an upper-case ".DOCX" or ".RTF" file is opened on drop and from the command line. They should also show that files with no extension, or with ".do" or ".tx", are rejected and leave no tab behind.